The save-writing command has leftover locking code: an unused static lock object and a `locked` flag that is set to true right before an early-return branch testing it for false. That branch cannot run. Remove this dead code so the write-serialization path is clear.

Right now `Execute` serializes the save JSON, builds the raw save on a background task, and then awaits `_writeSemaphore.WaitAsync()`. That static SemaphoreSlim, created with a count of one, is what actually keeps local writes from overlapping across instances. Next to it sits `_lockingObject`, which nothing uses, probably a remnant of an earlier `lock`-based design. There is also a local `locked` flag. It starts false and is set to true directly after the await, so the following check for `locked == false`, which calls `Transaction.CompleteSuccessfuly()` and returns, can never be reached. Readers could wrongly take it for a real "couldn't acquire" path.

I am deleting the unused field, the flag and the unreachable branch, and keeping the semaphore wait, the comment and the try block as they are. I am not turning the branch into a real timeout path with `WaitAsync(timeout)`, because that would change behaviour and this is only cleanup. Before removing `_lockingObject` I will confirm nothing else in the class refers to it. Behaviour should stay identical, so existing tests that check concurrent saves are written one at a time should still pass unchanged.